The eSocial event builders decide whether a control is a 13th-salary one by comparing its Tipo to a bare literal 12. This is spread across several services. Readers cannot tell what 12 means, and the checks could drift apart. Each check should name the 13th-salary periodic-event type explicitly while behaving exactly as it does today.

Here, in the exclusion builder, IndicativoApuracao is set to 2 when eSocialControle.Tipo is 12 and to 1 otherwise, and PeriodoApuracao goes along with it. The same literal 12 appears in the payment-statement builder, in three indicativoApuracao checks and in the INSS patronal lookups. The nearby comment only says "type 12", so the meaning lives in people's heads. The project already has EnumESocialMensagemRetornoTipo with an Eventos_Periodicos_13_Salario member, so I'll compare against that member cast to int. I won't add a new constant or a helper. I assume that member's value is 12; that needs confirming, because otherwise behaviour silently changes. Tipo is compared as an int here, so the cast keeps the comparison type-correct.

Everywhere the literal 12 appears has to change together, and so does the DemonstrativoTipoId == 1 check, which becomes DemonstrativoTipoEnum.FolhaNormal. A test should pin that a type-12 control yields indicator 2 and any other type yields 1.